Downloading tasks from a CalDAV task list is broken. A remote to-do does not end up tracked in the local database: the code still writes to an old "tasks" table with column names the schema no longer has, and the insert it builds is malformed. The check for an existing local copy of the same to-do looks the item up by an Outlook-assigned identifier, so it never matches. Task downloads should record each item the same way the calendar and contact downloads now do, so that later syncs recognise the item and do not create it again.

Right now the task download reads the remote UID by asking Helper.GetStringItemProperty for "UID". It then searches the local folder with a filter of [EntryID] equal to that UID, both for the clash check and later to read LastModificationTime. EntryID is assigned by the store, so it will never equal an iCalendar UID. That has two effects. The clash branch never fires. The later Find returns null, so reading LastModificationTime should throw after every otherwise successful save.

The bookkeeping is stale too. Every call targets a "tasks" table with [uid], [etag], [list_id], [responding] and [updated]. The calendar and contact downloaders are moving to the shared "Item" table, which has eEntryID, eTag, lastModified, folderID, eURLName and folderType. The test setup also clears "Item" and never touches "tasks". The insert is broken on its own terms: its column list starts with a stray comma, and it names [subject] and [responding] for values that are really the UID and ETag. The timestamp is also concatenated without quotes in both the update and the insert, so the SQL text contains a bare date.

I'll move every statement onto "Item". The UID goes in eEntryID, the ETag in eTag, the quoted UTC time in lastModified, folderListID in folderID and the remote filename in eURLName. folderType marks the row as a task. The calendar path writes 1 for its rows, so tasks get 2. That applies to the save-failure update in the catch block as well, so a failed save still leaves the ETag recorded against the right row. The existence check keeps its shape: count by eEntryID and folderID, then update or insert. Apostrophes stay doubled everywhere a remote string enters a filter.

For the local lookup, I'll key on ReceivedByName rather than EntryID. The calendar path's old queries keyed on ReceivedByName, and it is probably the property the import populates with the UID. I still need to confirm that in the task import code before relying on it. If it is not set there, the clash check and the LastModificationTime read fail the same way they do today.

I'm also changing the property key from "UID" to "UID:". The calendar downloader moves to "UID:" and the contact one moves from "FN" to "FN:", so this keeps the three consistent. It probably also keeps a bare prefix from matching the wrong line or leaving the colon in the value, but that depends on how the helper matches, and I should check it.

A test should download one VTODO, built the way the Todo helper does, into a paired task list and then run Sync. It should assert two things: exactly one task appears locally, and exactly one Item row exists for that folderID with eEntryID equal to the UID, folderType 2 and the expected eURLName. A second sync should not add another task or another row. It is also worth including a UID containing an apostrophe, to pin down the quoting in both the Outlook filter and the SQL.